Choosing a theme from the main menu's Themes entry only records the choice in the in-memory settings. It is not written to the settings file, and the front end keeps showing the old theme until it is restarted, so the pick looks like it did nothing and can be lost. After Enter on a theme, the choice should be saved to disk and the front end should reload straight away in that theme, ending on the main menu.

Right now the Enter branch of the theme picker in MainForm writes [General] THEME into AppState.ConfigStore, along with the INTERNAL GameListTop value. It sets azh and azg and returns, which leaves the picker at state 551. A reload routine, c(...), already exists. It rebuilds the display with jh, resets AppState.je and shows the main menu through hu(8, ...). But it never re-reads the settings or the theme pictures, so even when it runs, the old theme's media stays loaded. My plan is to also set azj in the picker branch. I expect that flag to make the loop save the settings and call the reload, but I still need to confirm what azj drives there. Then I have c re-read the settings with ReadSettings and reload the theme textures with LoadThemeTextures before it redraws. Reloading through the existing routine means one path handles all settings-driven reloads, rather than patching media paths by hand in the picker.

The test has to tell a real reload apart from the current theme staying put. The existing two themes don't do that, so I copy "Default - Media Center" into an "Arcade" folder. It sorts first in the list, so Selected 1 picks it. The test then waits for state 8 with the menu shown. It checks that RalveRix.ini under CONFIG contains theme=arcade, compared in lower case, and that BackupEnums.c points at \THEMES\Arcade\MEDIA\.